The placeholder monster 0 is too weak for battles to test anything useful: its attack probably does little or no damage to the starting party, and its low agility leaves turn order untested. I want its level-1 stats stronger so that enemy damage and healing can be exercised.

The `monster_stat_tbl` entry for monster 0 holds level-1 bases in the order HP, SP, atk, def, mat, mdef, agi, exp, gold. Today it reads 10, 0, 5, 5, 1, 5, 5, 3, 2. An attack of 5 against the party's defence probably yields zero or near-zero damage, so a test cannot see HP drop after an enemy turn. A healing item, such as heal code 1, which now restores 50 HP, then has nothing to restore. I am raising atk to 56 and agi to 12. That should make a hit clearly reduce HP, and should make the monster's place in the turn order matter.

I am leaving HP, SP, def, mat, mdef, exp and gold unchanged. That way the party still defeats it quickly and any reward checks keep their values. It is only a placeholder row, so I am editing the numbers in place and not adding a second monster. A test should run a battle until monster 0 attacks and then assert that party HP fell. After that it should use the heal item and check that HP rises by the amount in the heal table. The damage formula still needs a look to confirm that 56 cannot one-shot the party.